In the code that builds dropdown options for a form field, the branch for fields backed by a report uses numbered names, `titleColumn2` and `result2`. They say nothing about what they hold, and they read like leftovers next to the `titleColumn` used by the table-backed branch just above. This is part of a wider cleanup of unclear local names in the import and print-format code. I want these locals to have descriptive names that make clear they belong to the report path. Nothing else should change: the options returned for report-backed fields must stay exactly the same.

In the `xFieldDataType.Report` case of the switch, the code takes the title column from `field.TitleField` and falls back to "Title". It calls `xReportTool.GetReport` with the System or DropDown report type, depending on `isSystem`. It passes the conditions, but passes an empty string instead when `isSystem` is set. For ordering it uses `field.OrderDropDown`, or `[title] ASC` when that is empty. The condition values from `field.ConditionValues` are parsed through `xParser.ProcessInput`. The data table that comes back is then turned into a dictionary from Id to title, stored under `xBasic.Common.Defaults.Guid`. The logic is fine. The trouble is that the locals are called `titleColumn2` and `result2`.

The suffix is almost certainly there because C# switch sections share one scope. The table-backed case just above already declares `titleColumn`, so the report case could not reuse that name. So simply dropping the "2" will not compile. Wrapping the section in braces would allow reuse, but that changes the block layout and hides which path a variable belongs to. I would rather give the locals names that say what they are, `reportTitleColumn` and `reportResult`. They stay distinct from `titleColumn` and read clearly next to it. I still need to check that no other case in this switch, and nothing in the enclosing method, already declares either name.

This is a pure rename, so every use has to move together. That means the title column passed to `GetReport`, the default order string `[reportTitleColumn] ASC`, the cast of `reportResult.Data` to `xReportServiceDataHelper`, and the title lookup on each row. Missing one of these would fail to compile rather than misbehave quietly, which makes the rename low risk. The null-coalescing fallbacks, the `isSystem` branching and the `?? new Dictionary<string, string>()` for absent condition values all stay as they are. The related renames elsewhere in this cleanup, in the print-format and import code, are independent of this file.

A test should confirm that report-backed dropdown output does not change. For a report field with no `TitleField`, the returned dictionary should be keyed by `Defaults.Guid` and map each row's Id to its "Title" value. With a custom `TitleField` set and `OrderDropDown` empty, rows should come back ordered ascending by that column. With `isSystem` true, the conditions should be ignored. A plain build catches any reference I miss.